The saved view mode is stored as a bare 0 or 1 in the SelectedTab setting, and those magic numbers are compared and assigned in several places. Readers must guess which number means the graphical slide editor and which means the table grid. The values should carry readable names, with no change to stored values or behaviour.

Today _commandViewModeGraphical_Executed checks whether Properties.Settings.Default.SelectedTab differs from 0 and, if it does, writes 0 and saves. _commandViewModeTable_Executed does the same with 1. Elsewhere, the startup code that calls FileNew tests the remembered tab against 1 to decide whether to run _commandViewModeTable. Nothing ties these literals together, so a typo or a reordering in one spot would silently restore the wrong view. I'll add an enum with SlideEditorTab and GridTab and cast it to int at each use.

I'm keeping the setting itself an int rather than changing its type to the enum. That avoids touching the settings schema, and users' existing saved values of 0 and 1 must keep working. So the enum members have to equal exactly 0 and 1. A test should check that mapping, and that each view command still stores its value and only calls Save when the value actually changes.